In the scene built for the in-game HUD, the ScoreManager has no flag atlas. Rooms deal out country ids from 0 to 194, so any code that looks up a player's country flag finds nothing. The score HUD should have a flag available for every one of those ids.

Right now the Scenes setup adds ScoreManager to the hud object with a bare Add call and never sets AtlasFlag. ScoreManager probably uses that atlas to draw each player's country flag in the score panel. Rooms hand out country ids in the range 0 to 194 (DtoGameRoom), so with no atlas any flag lookup probably fails, either throwing or leaving the flag empty. I still need to check ScoreManager to see which.

The simplest fix is to give ScoreManager a SpriteAtlas right where the component is added. I'll name it "AtlasFlag" and set spriteCount to 195, so every id from 0 to 194 maps to a slot. I'll add a short comment tying that count to the id range in DtoGameRoom so the two stay in step. I also need to check that the atlas type in this setup really lets me set name and spriteCount in an initializer. A test should load the in-game scene and check that AtlasFlag is not null and holds 195 sprites, including a lookup for both the lowest id, 0, and the highest, 194.